The login handling in this user view is hard to read because its local variables and one field have meaningless names: the credentials object, the serialized JSON, the request content, the response body, and the stored exception text are all named things like custid, jsonstrCustgetUserSubs, gas and xxxx. Anyone tracing why a login fails has to decode these names first. Rename them so each one says what it holds, without changing behaviour: the request sent, the response checks, and the error flags must stay exactly as they are today.

The login routine builds a UserClass from UserName.Text and Password.Text, serializes it, posts it to the client's BaseAddress with a bearer token, and reads the body as a string. If the body is not exactly "1", it deserializes it into a list of UserClass. Both catch blocks store ms.Message in a field named xxxx. None of the names fit: custid isn't a customer id, and jsonstrCustgetUserSubs and contentCustgetUserSubs look copied from some other call. The string named gas is the raw response. This is a naming problem only, so I'll pick names that match the roles: credentials, json, content, jsonString and exceptionMessage.

I won't restructure anything. No extracting a helper, and no replacing the "1" sentinel or the err flag convention. The comments already describe those quirks, and changing them would change what callers see. The UserClass property mapping (EMAIL carries the phone number, PassportNum carries the password) stays as it is, along with its comment. Only the identifiers change.

The field rename needs care. xxxx is written in two catch blocks in this file, so both writes move to exceptionMessage. I should search the project for any other reader of xxxx before renaming. It's an instance field without a public modifier, so probably nothing outside this class touches it, but I'll confirm that.

I also need to check that the new local names don't collide with anything else in scope. content and json are common names, so another local in the same method might already use them. The compiler will catch that. Since behaviour shouldn't change, a sanity check is enough: a successful login, a "1" response that sets the wrong-credentials path, and a thrown exception that leaves err at 0. All three should work as they did before.